On systems where CPU voltage is reported as supported but the XTU tuning controls for voltage mode (control 2) or voltage value (control 34) are missing, the app crashes with a null reference. The voltage section should be skipped when those controls are absent, and nothing should throw.

Right now the CPU voltage block runs whenever SupportVoltage is true. It then calls XTUInfo.TuningControls.Find for Id 2 and reads ActiveValue, and it looks up Id 34 the same way, with no null check on either. The comment in that block says outright that SupportVoltage is assumed to mean both controls exist. That assumption probably fails on some hardware or XTU versions, where the flag is set but one control is not enumerated. Find then returns null and the dereference throws. I could move null checks into the override and adaptive branches, but those branches use both controls. Putting the check in the outer condition is simpler: when either control is missing, the whole voltage block is skipped. The existing rule stays the same: a nonzero ActiveValue on control 2 means override mode, and zero means adaptive.

Another file has the same unguarded SupportVoltage block, so it gets the identical guard, and I also shorten the stale comment here. Skipping the block probably leaves the voltage UI in its default state, and that still needs a look. A test should use a TuningControls list that has SupportVoltage set but lacks Id 2, then one that lacks Id 34, and confirm that neither case throws. A third case with both controls present should still pick override or adaptive from control 2's ActiveValue.